The accessor helpers for the stiffener web check call methods on StiffenerWebCheck whose names are long, unclear strings. From reading the call you cannot tell which value a helper returns: lower or upper side, which of the three web resistances, the combined resistance, the utilisation ratio or the design force. Mixing up a lower and an upper value would go unnoticed in review and would quietly produce wrong Eurocode 3 joint results. Each accessor should have a name that states the side and the quantity it returns, and every helper should still return exactly the value it returns today.

Right now GetHelperValue1 through GetHelperValue9 each cast their argument to StiffenerWebCheck and call a method with an unclear name. The only hints about what these values are come from the nearby setters (SetFcWbRd2Low, SetFcWbRd3Low, SetFcWbRd3Up, SetMjRd) and from the doc comments. Those comments say the lower-side resistances FcWbRd1Low to FcWbRd3Low are three separate fields, and that the upper-side fields mirror them. The gap is readability. If a helper points at the wrong side or the wrong index, nothing in the code makes that visible.

I'll give the accessors on StiffenerWebCheck names that follow the field scheme: GetLowerRd1, GetLowerRd2, GetLowerRd3, GetLowerRd, GetLowerRatio and GetLowerEd for the lower side, and GetUpperRd2, GetUpperRd3 and GetUpperRd for the upper-side getters used here. The setters elsewhere get the matching names, SetLowerRd1 through SetUpperEd, so each getter reads as the pair of its setter. I could switch to properties or read the fields directly, but that changes the shape of the class and of every caller. Renaming the methods in place keeps the call structure and the helper signatures exactly as they are, so the change stays a pure rename. The ApexCalc variant of StiffenerWebCheck is a separate type with its own accessors, and it gets its own descriptive names such as GetUpperCrushing and GetLowerForce. I must not assume its names line up with these just because some of the old unclear strings look alike.

The main risk is the mapping. Every new name has to land on the method that the old name called. This matters most where the helper number and the index don't match: GetHelperValue7 returns the upper Rd2 value, not Rd1, and GetHelperValue8 returns upper Rd3. The method declarations in StiffenerWebCheck have to be renamed too, along with every other caller of the old names. Whether anything reaches these methods by string name, for example through reflection or serialization, still needs a look before I rename.

A test should fill a StiffenerWebCheck through the setter helpers with a distinct value for every field. Then it should check that each GetHelperValue returns the value from its matching setter: the lower Rd1, Rd2 and Rd3, the combined Rd, the ratio and Ed, and the upper Rd2, Rd3 and Rd. Distinct values make any lower/upper swap or off-by-one index fail at once.